When a new contract is loaded, it does not offer its type's field groups, so the tests build new field groups and fields by hand before saving. They should instead behave like the contract pages: fill in the empty fields the loaded contract already offers for its type, then save and reload.

In this test, after `CreateContract` and `GetContract`, I construct a fresh `ContractFieldGroup` marked `New` with `EntryId = groupID`. I add two `New` fields to it, one for the port name and one for the berth holding `northID`, and append the group to `stored.ContractFieldGroups`. The loader is changing so that a contract returns every field group of its type that holds no value yet, each with an empty field. Appending my own group would then put `groupID` in the list twice, once from the loader and once from the test, which no longer matches what a user does on the contract pages.

So I find the group with `Single` on `groupID` and set `FieldValue` on the existing fields for `fieldID` and `berthFieldID`. Using `Single` also checks that the loader offers exactly one such group and field. The shared `SaveLease` helper needs the same change. The test that reloads after saving should still confirm that both values persist.